The GS1 helper code that extracts the GTIN, serial number and weight from parsed barcode elements is hard to read. It compares AI codes against bare string literals like "01" and "21", calls ToString() on values that are already strings, and works out digits by subtracting the hex number 0x30. I want this cleaned up so the intent is obvious and stays tied to the AI definitions, with no change to what any method returns.

Right now the concatenation helper keeps an element when its AICode equals "01" or "21" and appends the code and value, each followed by a redundant ToString(). The GTIN lookup returns the value of the first "01" element, and the weight lookup parses the "3103" value with double.Parse. In the AI element constructor, DecimalPosition and Serial come from the code's last character minus 0x30. All of this works, but the meaning sits in magic numbers. The AI table already names GTIN and serial number, and the literals can quietly drift from it.

I'll compare against the AICode of the GTIN and serial-number AI entries, which probably already exist as static members of AI; I need to check that they do. I'll drop the ToString() calls, since AICode and Value appear to be strings already. double.Parse(el.Value) compiling will confirm that. I'll write the digit conversion as minus '0', which is the same value as 0x30 but reads as a character-to-digit step. "3103" stays a literal for now, because it is one specific weight variant and not a single named AI.

Edge case: if Value were ever null, ToString() used to throw a NullReferenceException. Concatenation will now append an empty string instead, and double.Parse will throw ArgumentNullException. The weight and GTIN paths swallow failures, so nothing changes there. The concatenation result could differ, so I should check whether a null Value can occur. Tests should pin down that "01"+gtin+"21"+serial is unchanged, that the GTIN and 3103 weight are extracted, and that DecimalPosition is 3 for a "3103" code.